The StageSelect script, and a few other scripts alongside it, hold fields and locals that are declared or assigned but never read. They trigger compiler warnings that bury the warnings that matter. The dead declarations should go, with no change to stage selection behaviour.

In StageSelect, the field `scroll` is a Vector2 that nothing reads. The actual scrolling runs through the float `scrolled`, which `GUILayout.VerticalScrollbar` updates. In the GUI method, `stageCnt`, the `visibled` bool array sized from `game.stages.Count`, and the counter `i` are set up right before the scrollbar area but appear to go unused afterwards. The code probably once tracked which stages were visible and then switched to driving the selector's y position from `scrolled`. Before I delete the locals I still need to confirm that nothing later in that method reads `i` or `visibled`. I also need to confirm that `game.stages.Count` has no side effect worth keeping.

I'm deleting the declarations outright instead of putting the values to use or suppressing the warning, because nothing depends on them. The same cleanup covers `wallAd` in Title, `sestart` in MainSE, `model` in Test, and `gfAppController` in ClickToGamefeat. Unity serializes only public or attributed fields, so removing these private, unattributed fields should not affect saved scenes. The check is that everything compiles with fewer warnings and that the stage list still scrolls through the full 0–3.5 range.